Merging an entity fails with a NullReferenceException whenever one of its dirty properties had a null value before the first local change. The merge check compares each dirty property's original persisted value with the incoming entity's value, and it calls Equals on the original value. A property that was originally empty, such as a blank TimeZone, DispatchText or EffectiveDate, therefore crashes the merge. It should simply compare as equal or not equal. The fix is wanted across all generated entities with this pattern so that merges of partially filled records work reliably.

In this entity's merge check, the code loops over the dirty property names and switches on each one: BaseState, ChangesFileId, ChangesKeyLocation, DispatchText, EffectiveDate, the OldContractNoticeVersion and OldEvaluationSystem/OldQuestionnaire file and key fields, RequestAmendmentUniqueIdentifier, StateLabelTranslatorKey, TimeZone and TimeZoneCode. For each property it calls GetPersistenceValue(name).Equals(entityToMerge.Property) and returns false on a mismatch. GetPersistenceValue gives back the value from before the first local change. A comment elsewhere in the codebase says calling Equals on this value throws if it was null. When it is null, calling Equals on it throws instead of reporting that the values differ.

The cause is only which side the call is made on. The incoming value being null is harmless, because Equals(null) on a non-null receiver just returns false. Only a null receiver breaks. So I want a comparison that accepts null on either side. object.Equals(a, b) does that: both null is equal, one null is not equal, and otherwise it defers to a.Equals(b). That keeps today's result in every case where the code currently doesn't throw. Boxed value types such as a date, a version number or an enum state still compare by value through their overridden Equals, as before.

There are alternatives. I could guard each case with an explicit null check, but that doubles every case in generated-looking code and invites mistakes. I could cast and use ==, but the persistence value is typed as object and the property types vary, so == on object would fall back to reference equality and wrongly report boxed values and distinct string instances as different. I could also flip the call to entityToMerge.Property.Equals(...), but that only moves the null problem to the other side. object.Equals is the smallest change that removes the crash without changing semantics.

Edge cases: when both the original and the incoming value are null, the result is now "equal", so the merge proceeds, which seems right. When the original is null and the incoming value isn't, it returns false rather than crashing. Nullable value types box to null when empty, so they fall under the same rule. The TimeZoneCode case ends its switch differently from the others, but its logic gets the same treatment.

The same pattern appears in many sibling entities, including the SimpleQuestionnaire, Tendering and Rides ones. Some of those cast to string first, as with CompanyCode, Name, PartyPPI and UniqueIdentifier. A cast of null to string still yields null, so object.Equals covers them as well. I'll apply the same replacement everywhere the pattern appears. I should also search the project for any remaining GetPersistenceValue(...).Equals calls, and check whether a code generator template produces these methods, in which case the template probably needs the fix too.

A test should build an entity whose persisted value for one of these properties is null, make a local change, and merge with another instance. It should assert that no exception is thrown and that the result is false when the incoming value is non-null and true when it is also null. A second test should pin down that matching non-null values, including a boxed date and a string, still merge as equal, and that differing values still return false.